The Return Loss locator graph in the copper test detail window plots its points at the wrong distances. Each point's return-loss value comes from the RL locator data, but its horizontal position comes from the NEXT locator's distance array. If the two locators were sampled at different positions, or the NEXT locator has no points at all, the RL curve appears at wrong or meaningless distances. Both the metre and the feet views are affected. The RL locator tab should place each point at the distance recorded for the RL measurement itself, so that faults are shown at the right place on the cable.

When the RL locator curves are filled, the code loops over the data points and adds one point per present pair (P12, P36, P45, P78) to RL_locator_pair12 through RL_locator_pair78. The Y value is taken from RLlocatorData for that pair index. The X value, and the distance given to generateCurveLineTagDist for the point's tag, are both read from NEXTlocatorPosition at the same pair index. This happens in two branches. One converts the position with Convert.ToDouble, and the other multiplies it by 3.28, which is probably the feet display.

The cause is a copy-paste mismatch. The locator data carries an RLlocatorPosition array that sits beside RLlocatorData, but the RL curves never use it. They borrow the NEXT positions instead. That only looks right when both locators happen to share the same distance grid. When the NEXT locator is empty or sampled differently, the RL curve is drawn against the wrong axis values, and the hover tag text reports the wrong distance too.

The fix is to read the X value from RLlocatorPosition[n] wherever NEXTlocatorPosition[n] appears in these RL blocks. That covers all four pairs, in both the plain and the 3.28-scaled branch, and both the point itself and the generateCurveLineTagDist argument. If I changed only the point X, the tag text would disagree with where the point sits. I'm keeping the existing structure: the pair-contains checks, the index mapping 0..3 to P12/P36/P45/P78, and the 3.28 factor. I'm not factoring the repetition into a helper, because the NEXT locator code nearby probably follows the same pattern and a targeted swap keeps the fix easy to review.

One thing still needs a look: the loop bound that drives iDataPointCount in these branches. The RL data has its own point count, iRLlocator_PtNumber. If the loop is bounded by the NEXT locator's count, the RL graph could show too few or too many points even with the correct positions. I'll check which count the RL section iterates over. Missing pairs stay skipped through the cableNoOfPairs.Contains checks, so that behaviour doesn't change. The NEXT locator graph should still read NEXTlocatorPosition, and I'll confirm it does rather than assume it.

The database layer and data structure already hold RLlocatorPosition, so nothing else should need to change for the positions to be available. However, the project probably stores locator points only alongside a frequency sweep, so a test cannot rely on reading them back from storage alone. The detail window should be fed the result directly through inputTestResult, the way the main window hands it over.

A test should build a copper result with all four pairs and iRLlocator_PtNumber set to 2. It should give RLlocatorPosition[0] the distinct values 5 and 12.5 and leave the NEXT locator empty. It then inserts the result, opens the copper detail form, passes the result in, and switches to the tabPageRLLocator tab. Finally it asserts that the second point of the first curve on zedGraphControlRLLocator has X equal to 12.5. With the current code that X would come from the empty NEXT positions, so it would not be 12.5 and the test fails. After the fix it passes.